The shared entity base types, which include the data base class, the object-type enum, the attribute namespace, the entity-state and sync-entity interfaces, still live under the Jalrotor entity names. Other code now treats them as the general Mto entity layer. The discovered-container entity and its sibling Jalrotor entities have to compile against that shared layer and stop referring to the old Jalrotor-named types.

Right now this entity imports the attribute namespace from OfflineAccessDataLayer.Database.JalrotorEntity.Attribute. Its DataType() override returns JalrotorEntityObjectType.DiscoveredContainer, and it overrides Compare2 with a JalrotorData parameter. Those base types are now meant to belong to the Mto entity layer. So the overrides have to match the renamed base members exactly, or the compiler reports them as not overriding anything. The fix is to move the usings to MtoEntity and MtoEntity.Attribute and to retype the overrides to MtoEntityObjectType and MtoData. The enum member stays DiscoveredContainer. Compare2 keeps throwing NotSupportedException. The Id-based equality is untouched.

While I'm here I'll drop the using directives for Exceptions and Network. They are probably no longer needed in this file, and a build will confirm that. The class stays in the JalrotorEntity namespace, so nothing that refers to it by name has to move. The sibling entities get the same treatment: the group, tag template, notify-trigger config and old-app matching classes, plus any remaining files. A build is the main check. A test could also assert that DataType() still returns DiscoveredContainer.